When a picture is painted into its rectangle, the call hands the drawing context a sizing mode taken from `GrapeCity.CalcEngine`, which is not a drawing namespace, plus a null and an alignment. This probably keeps the file from building cleanly. The picture should still fill the same rectangle as before.

Right now the picture branch builds its target rectangle with care. Per the comment, the left and top move out by half the outline, and the third and fourth values are right and bottom edges rather than width and height. It then calls `context.DrawImage` with `GrapeCity.CalcEngine.SizingMode.Stretch`, a null, and `RectAlignment.NW`. A calc-engine type has no obvious place in a draw call, so that argument list probably does not match what the drawing context offers. I could look for a drawing-side sizing enum and swap the namespace. Instead I'll call the overload that takes only the stream and the rectangle. That drops the odd dependency, and when stretching, the north-west alignment has no effect anyway.

The rectangle itself stays exactly as it is, and so does the comment about its edge semantics. That part is correct and easy to break. I still need to confirm that the two-argument overload defaults to stretching into the rectangle rather than keeping the aspect ratio. A test should draw an outlined picture and check two things: the image covers the whole rectangle, offset by half the outline at left and top, and it is stretched, not letterboxed.